On the gabinete admin pages, the search box and the filter checkboxes do nothing. The grid always lists every row, and the "Total registros encontrados" line always reads a literal "XX". Searching should narrow the grid to the rows that match, on the checked fields, and the total should show the real number of rows found.

Right now the generated page for EditarGruposGab.aspx builds its data source with a fixed "SELECT [IdGrupo], [IdGabinete] FROM [GrupoGabinete]" that has no WHERE clause. The total text is a LiteralControl that ends in "XX", and nothing replaces it. The comments in the generated code say both things as settled facts. Once the shared grid helper can filter and count, those comments are wrong. I'm leaving the SelectCommand literal as it is. Filtrar wraps it in an outer SELECT * FROM (...) AS [Busqueda] WHERE, using an OR of LIKE @Busqueda over the checked fields, or over every field if none is checked. The text goes in as a parameter in Selecting, so a quote is searched as plain text. ContarEn rewrites "XX" from AffectedRows. If the grid was redrawn from ViewState, it runs a select at PreRenderComplete.

Edge cases: empty text lists everything, matching is case-insensitive, and the total counts every page, not only the one on screen. The tests should check that the filtered names and the total agree, that no boxes means every field, that a quote works, and that the search stays applied while paging. I only need to update the comments here.